The QUADARO command line does not accept several options that the README's QUADARO line lists: -timings, -report, -silkcent, -tcp:HOST:PORT, -pipe:NAME and -jsonlog:FILE. Run events also reach no handler at all. The event-handler setup registers nothing, so the end of a run only appears as a summary printed straight to the console, and there is no way to stream events over TCP or a named pipe or to write them to a JSON log. Users need these options to work as documented, and run events should flow through the handler mechanism so that these outputs can receive them.

Today quadaro_cmdline recognises only -junit, -markdown, -results, -outdir: and -timeout:. Its pool holds only those option names, and any other argument falls through the comparison chain. The two event-handler paragraphs of quadaro_initevhandlers, _MF_PERFORM_1261562_7 and _MF_PERFORM_1261562_20, only return false, _7 after clearing mw. Their comment says the handler programs are left out of the build, so nothing is ever placed in the handler slots, and quadaro_event has nobody to call. That is why the end of the run is written directly to the console.

The dispatch in quadaro_event walks the 16 eight-byte slots at MFU-GLOBALS+2307 and treats a zero slot as free, so registration has to match that. I'll add a small AddEventHandler helper. It scans the same 16 slots through bpw/bpx, stores the procedure pointer for the named entry into the first zero slot, and returns false when every slot is taken. In that case the paragraph sets mw = 1 and returns true to report the error. The console handler's entry is bwk, and _7 registers it unconditionally. A consoleEventsAdded flag keeps a repeated call from filling a second slot.

Argument parsing comes before _20, so the stream options cannot register their handlers at parse time. Parsing hands the value to the stream program: quadaro_ev_tcp.quadaro_ext_tcp gets the host:port text and quadaro_ev_dnpipe.quadaro_ext_pipe gets the pipe name. For -jsonlog:, parsing blanks 255 bytes at results+3437 and copies the file name there, capped at 255 bytes, because quadaro_ev_logjson reads it from that offset. Each of the three options also sets a flag. _20 then registers cag, bzq and bxk for whichever flags are set and clears the flags afterwards, so a second pass does not register them again. This keeps the ordering of quadaro_initevhandlers intact, unlike registering from inside the parser.

The new option names go into the pool at 588, 597, 603, 611, 621 and 628. Each one fits before the next, and all of them sit well below 3062, where the extension literals start. -timings, -report and -silkcent are plain switches compared the same way -results is. They set bytes 1553, 1554 and 1555 to 121, next to the flag at 1552. -tcp:, -pipe: and -jsonlog: are prefix options and require mo to be longer than the prefix, so an empty value is not taken as that option and falls through like an unknown argument. The TCP option's comment notes that an empty host means 127.0.0.1, which is the stream program's concern. -timings and -timeout: share a prefix, but -timeout: is matched on its 9-character prefix including the colon and -timings is compared whole, so the two should not collide. I still want a test for it.

There are some edge cases. If one registration in _20 fails partway, the earlier ones stay in their slots and the flags are not cleared. That is acceptable because mw signals the failure. A handler that answers 2, or that retries more than 25 times, is cleared by quadaro_event, which frees its slot. The other side of this work is already in progress: the results writer builds event 101 per test and event 5 at run end and sends them through quadaro_event, and the console handler's bwk prints the summary that used to be printed directly. I also need to update the class summary and the paragraphs' comments so they no longer say the handlers are absent.

Tests should cover the following. Each new switch sets its byte to 121. -tcp:, -pipe: and -jsonlog: with no value are not treated as those options. -jsonlog: writes a blank-padded name at results+3437. After initialisation the first slot holds the console handler, and the stream handlers follow in order when asked for. Running the paragraphs twice does not duplicate any registration. With all 16 slots already occupied, _7 reports an error through mw = 1.